When a server-side socket is closed on a non-Windows system, an exception from shutting the socket down aborts the close and leaves the socket open and dangling. Closing should always release the socket, even when the shutdown step fails.

Right now the close path sets mIsClosed to true. On non-Windows platforms it then calls mSocket.Shutdown(SocketShutdown.Both), and only after that calls mSocket.Close(). Shutdown can throw, for example when the peer has already reset the connection or the socket is no longer connected. If it does, Close never runs. The socket handle leaks, and mIsClosed already claims the socket is closed, so nothing will try again. The old comment says calling Shutdown on posix throws off the locking mechanism, yet the code skips Shutdown on Windows and only does it on posix. I want to keep that platform split, because the comment says it matters for the locking mechanism.

The smallest fix is to put the Shutdown in a try and the Close in a finally. Close then always runs, and any Shutdown exception still reaches the caller. I prefer that to swallowing the exception with a catch, since it does not hide failures that callers might log. The new comment will point to GitTcpServer doing the same; I probably should check it matches. A test should make Shutdown throw on a non-Windows path and check that the socket is still closed afterwards.